If a message queue is stopped and started again while a long-poll request is still outstanding, it ends up running two poll loops side by side. Each loop asks the server for messages again, which duplicates traffic, and the two loops grow with every further stop/start. A restart should leave exactly one poll loop running. Reply callbacks should also fire at most once per id and should not be kept forever.

Start sets started and always calls GetMessages(0). When Stop is called, a POST to GET_MESSAGES may still be in flight. Its OnSuccess or OnError calls GetMessages again, and once started is true again, probably the only check at the top of GetMessages, that call carries the old loop on. So a quick Stop then Start gives the old loop plus the new one from Start. I'll track a polling flag. It is set just before the POST and cleared at the top of both the success and error callbacks. Start skips GetMessages when a poll is already in flight, because that request will keep the loop going when it returns. Clearing the flag first in the callbacks matters: each callback calls GetMessages itself, which sets it again. The early return for an exhausted retry limit happens before the flag is set, so a loop that gave up leaves polling false and a later Start can begin again.

Separately, ReceiveResponse invokes responses[id] but never removes the entry. A repeated reply would run the callback twice, and the dictionary only grows. I'll remove the entry after invoking it and update the comment. The test should hold the first poll, stop and start the queue, then answer the held request. It should then check that exactly two requests reach the server, one original and one continuation, and not a third from a duplicate loop.